The history record for a space-morph command currently lists every captive object, including ones whose morph fails and produce no output. The stored history then refers to objects that have no morphed result. The record should list only the objects that were actually morphed and added, so that history replay stays consistent with the real output.

Right now the command builds a HistoryRecord and calls WriteHistory with all of captiveObjRefs before the loop runs. Inside the loop, each geometry is passed through spaceMorph.Morph, and only when that returns true is it added with doc.Objects.Add using that same record. Any captive whose morph fails is still named in the history. The record therefore no longer matches what ends up in the document, and a later history update probably tries to re-morph inputs that never produced anything. The cause is ordering: the record has to exist before objects are added, but it is filled in before we know which morphs succeed.

I'll split the work into two passes. The first morphs each geometry and collects the successful results together with their matching ObjRefs in parallel lists. Then I create the HistoryRecord, write it using only the successful refs, and add the collected geometry with that record. The comment about writing history before adding objects still holds. Edge case: if every morph fails, history is written with an empty ref array and nothing is added. WriteHistory's handling of an empty array still needs a look. A test should check that when some morphs fail, the history names only the inputs that succeeded.